If a character attacks again within ten seconds of finishing an attack, the cleanup scheduled by the first attack can remove the sword trail while the second attack is still running. The second attack should then finish like any other: the attacker settles on the target's tile, the target is docked, and no exceptions are thrown.

At present `RemoveSwordTrailsCoroutine` checks `_swordTrail` once and stops if it is null. Otherwise it waits ten seconds and then calls `RemoveSwordTrailImmediately()` on whatever `_swordTrail` holds at that moment. If the character starts a new attack inside that window, the field probably points at the new attack's trail, so the old timer tears it down mid-attack. That probably breaks how the attack finishes. My fix is to remember the trail the coroutine was started for and remove it after the wait only if `_swordTrail` still refers to it. I could instead keep a handle to the coroutine and stop it whenever a new attack begins, but that means tracking state at every place an attack starts. The identity check stays local to the coroutine.

One case still needs a look: whether each attack really assigns a fresh trail object rather than reusing the same one. If it reuses it, the check would not tell the two attacks apart.

The test should pin down the timing. I measure how long the first attack lasts, then start the second so that it is about halfway through when the first attack's ten seconds run out. It should assert that the attacker ends on the second target's tile, that the target is docked, and that no engine exceptions were recorded.